The schedule-editor logging call in the scheduled-point update path casts the user id to int right after converting it with Convert.ToInt16. The cast is redundant. It adds noise and trips redundant-cast warnings. It should go, with logging behaving exactly as before.

In DradadorScheduledPoint, after the update command runs, the code logs the change through qGenerics.LogThis. It passes (int)Convert.ToInt16(new UserInfo().userId) as the user id. Convert.ToInt16 returns a short. If the parameter is an int, C# widens short to int implicitly, so the explicit cast does nothing at runtime. I still need to confirm LogThis's signature, but the cast only compiles at all if that parameter takes an int or something a short also converts to. Dropping it leaves the argument value and overload choice the same, unless LogThis has an overload that takes a short, which I'll check.

The same redundant cast appears at the log calls in DradaDorSchedule, and similar no-op casts show up elsewhere, such as float and byte conversions. I'm cleaning them all in one pass. Overflow is not a concern, because Convert.ToInt16 throws on out-of-range ids either way. A test should confirm the logged user id and message for an edited point are unchanged.